Block-data replies that end early, either cut off after a frame's data or finishing with a bare frame header, should still give back every complete frame before the damaged tail, not fail or misread. Separately, text-to-hex conversion should give two hex digits per byte, so bytes below 0x10 stay unambiguous.

Today the splitter skips a start position when fewer than 2 bytes remain. It accepts a frame when `i + frameLength + 2` fits in `rxd`, where `frameLength` is `dataLength * 2 + 4`. Both margins look too small for what the parser reads afterwards. A trailing header such as 0xAB 0xAB 0x01 passes the 2-byte guard, so reading the length fields probably runs past the end. A frame missing its last 2 bytes passes the length check, so the CRC read probably goes out of range or picks up garbage. I am raising the guard to 6 bytes and the frame bound to `+ 4`, so short tails are skipped or end the scan with a `break`. I am not wrapping the loop in exception handling, because that would throw away the good frames already split. I still need to confirm that 6 and 4 match the exact header and trailer layout.

The test should pin two cases. Dropping the last 2 bytes of a real reply gives a strict prefix of the full word list. Appending a bare header leaves the result unchanged. In the GB2312 hex helper, `Convert.ToString(b, 16)` drops leading zeros, so the output cannot be split back into bytes. Formatting each byte with `"x2"` fixes that.